The two SendRequestAsync methods on the REST client model each save the awaited result in a throwaway local variable (text, response) and then return it on the next line. This is needless noise. They should return the awaited value directly, with behavior left exactly as it is.

The first overload builds a func that returns response.Body when the status is Created or OK, and null otherwise. It then awaits ExecuteRequestTransactionAsync with "SendRequest", "POST", value.ToJson(), func and token, stores the result in text, and returns text. The JObject overload loads the fields into a FieldObject, awaits the other overload, stores the result in response, and returns it. Neither local is read anywhere else, so they add nothing.

I will have each method return the awaited expression directly. I am keeping the await and the ConfigureAwait(continueOnCapturedContext: false) call. I am not returning the inner Task without awaiting it. Doing that would drop the async state machine, which would change how exceptions surface. The signatures and the callers stay the same. Existing tests should still pass: one should confirm that a Created or OK response returns the body, and another that any other status returns null.